A field holding the current immigration procedure record is called tramiteInmPruebita ("little test") in many forms and user controls. The name reads like leftover test scaffolding even though production logic depends on it. It should be renamed to something that says what it holds, with behavior left unchanged.

In this control, tramiteInmPruebita is a TramiteInm field that starts as null. The reset routine clears it back to null alongside etapaActual, m_etapaActual, tramiteInm and the alert and document lists. Elsewhere in the same namespace it is the record passed to EtapaActual, its NumeroTramite feeds TramiteInmLeer after approval, and its EstadoActual is compared with "P". So it carries real state, and a diminutive "test" name misleads anyone reading it. I'll call it tramiteInmActual, matching the m_etapaActual and etapaActual naming already in use. I'm not merging it into the existing tramiteInm field: both live side by side here, and merging could change which record the stage logic reads.

This is a pure rename. The type, null initialization and reset position all stay as they are. The same field name appears in many Inm forms and in designer-style partial declarations, so I rename all of them together, each still private to its own class. Leftover references would just fail to compile. The real check is a clean build plus a search showing no occurrences of the old name remain. Approval and stage flows should behave exactly as before.